A logon restriction setting created through the parameterless `LogonRestrictionManager` constructor has no configuration attached, so saving it fails or writes nothing. Saving such a setting should persist to the system configuration at the default install location, so that callers without an explicit configuration can still save restrictions.

Right now `LogonRestrictionSetting.Save` builds the `uint` from `MakeRestrictionSetting` and writes it through `sysConfig.SetValueByName` using `LOGON_RESTRICTION_SETTING_KEY`. But `LogonRestrictionManager()` creates the setting with `new LogonRestrictionSetting()`. Its own comment says that path has no configuration, so `sysConfig` is probably null there and `Save` would throw. I'll have `Save` create the configuration on demand: if `sysConfig` is null, assign `new SystemConfigurationXmlWrapper(true)`, which I take to point at the default install path. I'm not changing the parameterless constructor to build the wrapper eagerly. Creating it only when saving avoids touching the configuration on disk for callers that only read or check settings.

The constructor comment in the manager has to be updated to say that saving now goes to the default install path. A caller that passes its own configuration is unaffected, because a non-null `sysConfig` is left alone. A test should cover two things: saving through the parameterless manager no longer throws and stores the value under the restriction key, and a supplied configuration is still the one written to.